The enemy-dead gate never opens on its own. Nothing feeds it the enemies a fight brings in or tells it when they die, so its count of living enemies stays wrong. The gate should track every enemy that appears and open once all of them are dead.

Today BlockUnblockEnemyDead keeps an enemiesAlive counter. Register only increments it, and OneGotKilled handles a death. Nothing in the component calls either of them, so unless someone wires them up by hand, the gate is blind to the fight. In the Barracks level the gate is meant to open once every enemy that has appeared is dead, with no per-enemy wiring. So the component should listen to CombatManager.OnAppeared itself, subscribing in Start and unsubscribing in OnDestroy. That cleanup matters because the event looks static, and a dead gate left subscribed would keep counting.

Inside Register I hook the enemy's OnDied to a lambda that calls OneGotKilled with that enemy, so every count gets a matching decrement. I should check that OnDied fires exactly once per enemy, or the counter could go negative. A test should clear the hall fight and check that the gate opens only after the last enemy dies.